The private field in BELVONIASoundManager that holds the next background track during a crossfade is misspelled "Backgound". Fix the spelling so the name reads correctly and is easier to search for, without changing how background music fading behaves.

In BELVONIASoundManager, the field _targetBackgoundMusic stores the clip to switch to when the current background music is faded out. It is set in the branch that handles a change of clip, where _backgroundMusicSource.clip != pTargetMusic; that branch also records _fadeTime and raises _startFadeOut. Later, once _backgroundMusicSource.volume drops below 0.1, the fade-out code assigns the field to BackgroundMusicAudioClip and starts the fade-in. The only problem is the missing "r" in the name, which makes searches for "Background" miss this field.

The field is private, so renaming it in place is enough. I still need to check the rest of the file for other uses of the old spelling, and probably check that no reflection or serialized data refers to it by name; a private field without an attribute is likely not serialized anyway. The fade logic does not change, so a quick compile and a manual crossfade between two different clips should be enough to confirm it.